Several inpatient-transfer and registration methods report the wrong result code. When the transfer is added with NewFlag false, the caller gets the doctor-group lookup's code instead of the transfer insert's code. After an exception, some methods return an earlier privilege-check result or a leftover value. That value can look like success, and the transaction is not always aborted. The registration flow checks this code to decide whether to continue, so a failed insert can pass unnoticed. Each method should return the real outcome of its main operation, return -1 on any exception, and abort the transaction where one is open.

In m_lngAddTransFast, the call to objHis.m_lngGetGroupbyEmpID writes its return into lngRes, the same variable the method returns. As the existing comment says, when NewFlag is false the last step to write lngRes is the group lookup, so the method returns that lookup's code and not the transfer insert's. The catch block only logs the exception, so after a throw the method returns whatever lngRes happened to hold. The registration path calls m_lngAddTransFast directly with false and tests lngRes < 1. Because of that, it is really checking the doctor-group lookup, not the insert it cares about.

The smallest honest fix is to give the group lookup its own local, lngGroupRes. The lookup is advisory anyway: the comment says the insert still runs with an empty group when no row exists. Its code only decides whether strGroupID gets filled and should never reach the caller. I could reorder the steps instead, so the insert is always last. But that relies on ordering and is fragile. A separate variable makes the intent plain. In the catch I set lngRes to -1 and call ContextUtil.SetAbort(). The same method already relies on SetAbort inside the caller's transaction context, so aborting on an unexpected exception matches what a failed step would do.

The two m_lngRes-based methods have the same flaw in another form. m_lngRes first holds the privilege-check result, and if lngExecuteParameterSQL throws, that positive value is returned as though the write succeeded. Setting m_lngRes to -1 in those catch blocks fixes this. I leave out SetAbort there, so those methods only change their return value. The method near line 489 logs the exception and returns lngRes unchanged. It gets SetAbort and -1, matching m_lngAddTransFast. The comments describing the old behaviour need rewording, including the one at the registration call site, which currently says its result is the doctor-group lookup's.

Edge cases: a doctor with no group row must still produce a successful insert code, and a failing group lookup must not turn a good insert into failure. An exception thrown after a successful step must still give -1. Tests should pin down that, with NewFlag false, m_lngAddTransFast returns the insert's code whatever the lookup returns. They should also check that exceptions from the SQL execute return -1 and not the privilege-check value, and that the registration caller now stops when the insert fails. Callers that compare these codes against specific positive values probably still need a look.